If the automations file is unreadable or corrupt, saving an automation quietly replaces the whole file with a list holding only that one, so every other automation is lost. Saving should fail loudly instead of overwriting data it could not read. Separately, some malformed output from a run still throws instead of falling back to showing the truncated raw text.

Save builds its list from Mine(), which catches every exception and returns an empty list. That is right for display, where a missing or bad file should just look empty. It is wrong for a read-modify-write, because Save then inserts the new automation and hands the one-item list to Write, overwriting whatever was on disk. I want Save to read without the catch-all, so a parse or IO failure escapes and the file is left alone. I'll move the existing expression into a private Read() and have Mine() wrap it as before. Save still holds Gate, and Read takes no lock of its own, so nothing else changes there. The comment about re-entrant locking should then name only Delete and Ran. They still go through Mine() and probably share the same hazard, which needs a look. A test should corrupt the file, call Save, and check that it throws and that the file bytes are unchanged.

In the result parser, only JsonException leads to the fallback of the raw text, cut to its first 600 characters plus an ellipsis when it is longer than that. Valid JSON of an unexpected shape probably makes the JsonElement accessors throw InvalidOperationException, which currently escapes. I'll catch both types with a when filter rather than a bare catch. A test should feed JSON with a wrong-typed field and expect the truncated text with an empty log.